Loading a metafile from a file path and loading it from a stream each run the same replacement steps, written out twice. First the canvas is posted. Then the held metafile is freed, and the freshly decoded image is adopted only when it really is a metafile. A raster result is disposed. Because the two copies must be kept in sync by hand, a fix to one can easily miss the other. I want both load paths to run one shared replacement routine, with the current behaviour kept exactly as it is.

Right now LoadFromFile and LoadFromStream each decode an Image, from the path or the stream. Each then calls PostCanvas and frees the existing oMetafile through __Global.FreeObject, boxing it into an object and casting it back. After that each stores img as Metafile and disposes img when the cast comes out null, meaning the file held a raster image. The only difference between the two is where the image comes from and what sPath gets afterwards: the path in one, an empty string in the other. LoadFromStream also clears FSourceCanvas first.

I'm pulling the common tail into a private helper that takes the decoded image. The Image.FromFile and Image.FromStream calls stay in the callers, and so do the sPath assignments and the FSourceCanvas reset, so nothing about ordering changes. Decoding still happens before PostCanvas and before the old metafile is freed. If decoding throws, the current metafile is therefore still intact. I considered having the helper take a delegate or a source object to do the decoding too, but passing in an already decoded Image is simpler and keeps the exception ordering obvious. The same kind of cleanup is probably happening in other files, such as a shared 24-bit bitmap copy and a shared frame-drawing routine. That work is separate, though.

Edge cases to keep: a raster image has to leave oMetafile null and must be disposed, never leaked. An earlier metafile is freed exactly once. Tests should load a metafile from a file and then from a stream, check that the previous one is released, and confirm that loading a PNG leaves no metafile and sPath set the way it is today.